The editor overlay panel for curiosity paths is hard to read and maintain. Its drawing and list-building code uses meaningless local names such as flag, flag2, text, text2, text3, list and enumerator. A reader cannot tell which boolean is the cursor's current state and which is the toggle result, or which string is shown versus picked. I want these locals renamed so their purpose is obvious. Behaviour must not change at all: the same labels, toggles, selection list and cursor handling. This matters because the change-detection logic here is subtle and easy to break.

The panel does four things. It prints each path's tile indices joined with " -> ". It offers a "Remove curiosity cursor" toggle that is checked only while the existing cursor is in Remove mode. It offers a filtered selection list of curiosity names that reflects the cursor's definition name only in Create mode. Per path, it offers a "Select path N" toggle. A helper builds the sorted list of curiosity names from the collectible database. Every one of these uses generic locals, and two methods reuse the same names flag and flag2 for different meanings.

The real problem is readability around the change-detection pattern. Each toggle and the list follow the same idiom: compute what the control should currently display, draw it, and compare the returned value to the input to detect a user action. With flag and flag2, or text2 and text3, it is easy to swap the two sides or test the wrong one. I want names that spell out the pair. For the remove toggle that is isRemoveModeOn and removeToggleChecked. For path selection it is isPathSelected and selectToggleChecked. For the list it is shownCuriosityName and pickedCuriosityName, so the comparison and the IsNullOrEmpty check clearly work on what the user picked. The path label string becomes tileIndicesText. In GenerateCuriosityList, list becomes curiosityNames and enumerator becomes collectibleEnumerator, because it walks CollectibleDefinition entries, not curiosities.

I considered restructuring at the same time. One option is to replace the manual enumerator loop with a foreach, and another is to pull the toggle idiom into a shared helper. I am leaving both alone. A foreach over the database probably behaves the same, but that depends on how IDatabase enumerates, and I do not want to make a structural change inside a rename. A shared helper would be a real refactor with its own risks. Keeping this to renames means it can be checked for behaviour by inspection alone.

Edge cases come from scoping. All the renamed variables are method locals, so nothing outside these methods can depend on them. Still, I need every use inside each method updated consistently. In the remove-toggle block the inner if tests the checked value, not the prior state. In the list block, the new StaticString must be built from the picked name, not the shown one. The early return after Back() and the ChangeTo... cursor creation must stay exactly where they are. The existing comments describe the intent and remain accurate after the renames, except the tile-indices comment, whose example also shows "12 -> 41" for tiles 12, 40, 41. One thing I notice but am not changing: if the list returns an empty string while no cursor exists, Back() is called on a null cursor. That is worth a separate look rather than being folded into a rename.

Nothing else has to change. Fields such as curiosityList, the cursor types and the PresentationCursorController calls keep their names. No other file refers to these locals.

For verification, a test should pin down that behaviour is identical. The label for a path with indices 12, 40, 41 should read "12 -> 40 -> 41". Toggling remove on and off should switch the cursor's operation the same way as before. Picking a name should put the cursor in Create mode with that definition name. Clearing the pick should call Back(). Selecting a path should set the cursor's PathIndex. The generated list should contain only non-obsolete CuriosityDefinition names, sorted. Realistically, a careful compile plus a manual pass through the overlay is the main check, since IMGUI drawing is hard to unit test.